When a user enters a port number that passes the numeric check but does not fit in an int, such as a very long string of digits, the connection dialog crashes with an overflow error. It should instead reject the value with the usual invalid-port message.

Right now the port branch checks IsNumeric(InputPort) and, if that passes, calls Convert.ToInt32(InputPort) and compares the result against 65535. IsNumeric probably looks only at the characters. A digit string longer than Int32 can hold therefore gets through to Convert.ToInt32, which throws OverflowException. That exception is not caught here, so bad input brings the command down instead of showing IDS_CMS_MSG_CONFIRM_PORT.

I'll swap the conversion for int.TryParse into a local portValue and treat a failed parse the same as a non-numeric value. I keep the IsNumeric check in front so whatever else it rejects stays rejected. I'm not widening to long, since anything past int range is already an invalid port and one parse that can fail covers it. The empty-port branch earlier in the chain stays as it is. A test should confirm that a huge digit string shows the confirm-port message without throwing, that 65536 is still rejected, and that 65535 is still accepted.